The popup classes still reference the old TELSAVAN framework names for the popup base class, the logging calls and the UI helpers, while the project is moving to the A2X naming. PopGetMaterialItem should use the A2X equivalents so it stays consistent with the other popups.

PopGetMaterialItem derives from TELSAVAN_PopupBase and logs its two click handlers, OnClickQuest and OnClickBuy, through TELSAVAN.Log. The sibling popups are being switched over in the same sweep: PopGetReinforceMaterialItem, PopGetSkillMaterialItem, PopHelpResult, PopQuestDetail, PopEquipItemInfo and PopSkillReinforceResult. They move to A2X_PopupBase, A2X.Log and A2X.LogError, A2X_UI_Base.AddUI and UI_Utill.GetA2XComponent. If this file stayed on the old names it would fall out of step and would probably stop compiling once the TELSAVAN types go away. So I am renaming the references here rather than adding aliases or shims.

The change is purely nominal. The behaviour stays the same: the quest handler still calls MyInfo.ToLobby(false) first, the buy handler still opens PopShop.Pop(this), and the log strings are unchanged. I still need to check that A2X_PopupBase offers the same members this class relies on. I also need to check that any prefab or scene referencing the base class is unaffected. A compile across the remaining popups is the real test. A quick manual check that the quest and buy buttons still route correctly would confirm nothing shifted.